Reopening issues does nothing unless the "assignee" checkbox is ticked. If I leave it unticked, none of the selected issues are reopened. Reopen should always run for every selected issue, and the assignee should change only when the box is ticked and a user is chosen. Also, ticking the box with no user selected should not crash the bulk action.

In the "Reopen Issue" branch, the whole loop over selectedTransition.Value sits inside `if (cbAssignee.Checked)`. So the call to ProgressWorkflowAction only happens when the checkbox is ticked. With it unticked, the branch builds an empty additionalParameters list and then moves on without touching any issue. That is the cause of the silent no-op. A second problem: with the box ticked, cbAssigneeList.SelectedItem is dereferenced through Equals without a null check, so having no user selected throws.

I'll turn the nesting inside out. The foreach runs unconditionally and always calls ProgressWorkflowAction for each issue. The assignee field is added only when cbAssignee.Checked is true, SelectedItem is non-null, and SelectedItem differs from issue.assignee. Keeping one combined condition inside the loop keeps the existing "skip if already assigned to that user" behaviour. I could add a separate unchecked branch that just transitions the issues, but that would duplicate the call. A test should pin down three cases. Unticked: every issue is transitioned with no assignee field. Ticked with a user: the field is sent only for issues assigned to someone else. Ticked with no selection: issues are reopened without an exception.